In the Moonpod/Ufo thruster block of Helicopter, two locals have misleading names. `magnitude` actually holds the strongest emitting jet's strength, and `magestricCounter` is an unclear name for the count of jets that are emitting. I want them renamed so the block, and the comment above the thruster formula, read clearly. The thruster value passed to the thrower must not change.

For Moonpod and Ufo types, the loop works out a strength for each engine particle system and enables its emission when strength is above 0.1. For each enabled one, it keeps the largest strength in `magnitude` and adds one to `magestricCounter`. After the loop, the thruster force is computed as the max strength divided by 10, clamped to 0–1, times 0.5, plus 0.5 when more than two jets are emitting. The comment already describes this in terms of the strongest jet and the number of emitting jets. The code names don't match that wording: "magnitude" suggests a vector length, and "magestricCounter" tells a reader nothing.

I'll rename them to `maxStrength` and `emittingJets` so they match the comment. This is a rename only. The comparison, the greater-than-two threshold, the clamp and the 0.5 weights all stay exactly as they are. Both variables are locals inside this block, so nothing else in the file or project should reference them. A quick check that the thrower value is unchanged for a few jet configurations, for example zero, two and three emitting jets, is enough.